The price-check deal list (查价单, page WXXLCJDList.aspx) shows the standard 新增/修改/查看/删除 buttons, yet no card exists for these deals, so the buttons lead nowhere. The list should offer only its query, and that query must still find deals by deal number.

The list page's setup sets CurQueryEntity, points sQueryURLTarget at CableDealQuery.aspx and keys rows on WXXLCJD_CJBH. It then calls InitPage, and on first load it runs Master_OnStandardQuery. Nothing tells the master page to hide its standard New, Copy, View, Edit and Delete buttons, so it probably draws them by default. These deals are only queried and listed, with no card behind them. I want to switch those buttons off on the master before InitPage runs: Master.EnableNewBtn, EnableCopyBtn, EnableViewBtn, EnableEditBtn and EnableDeleteBtn all set to false. The query button stays on.

The test should load WXXLCJDList.aspx with UMID 100860099 and assert that ctl00_btnStdQuery is rendered while btnStdNew, Edit, View and Delete are not. It should then post back the query, type 26120001 into DealNumberBox and query again. The result should contain CJ26120001 from the price test data (tests/data/price.sql), which shows that switching off the buttons leaves the query path working.